The tool scripts use cryptic local variable names, such as a single-letter target point in the blow-dryer's Action and abbreviated corner names in the accessory overlap test. Rename them so each says what it holds, making this aiming and geometry code easier to read and maintain, with behaviour left exactly as it is.

In ToolBlowdry.Action, a local named x holds the point the dryer aims at: one unit above the head mesh's position, plus the wandering positionOffset. The Atan2 call then reads x.y and x.x, and the x.x part is confusing because the variable's name clashes with its own component. Calling it aimPoint matches the comment just above it and makes the angle calculation read naturally. I'm keeping the computation, the particle placement and the -90 degree rotation offset as they are. The jitter on positionOffset stays as well.

The same cleanup belongs in ToolAccessory, where rtlc, ltlc, lblc and rblc become topRight, topLeft, bottomLeft and bottomRight. Because these are local renames only, no public API changes and no scene or serialized data is affected. There is no new behaviour to test. A quick check that aiming and accessory overlap still work as before is enough.